The video preview settings loader still looks up its XML element name through the general app-resource name holder. Video preview settings are being split out as their own control settings, and the loader should take its element and list name from a dedicated XML name source for video preview settings. That keeps the names grouped with the type they describe.

Right now VideoPreviewSettingsLoader passes AppResourceXml.VideoPreviewSettings to the LoaderBase constructor twice, once as the element name and once as the list name. VideoPreviewSettings is now its own ControlSettings subclass carrying a PreviewType. So its XML names should live in a VideoPreviewSettingsXml class next to it, not in the shared AppResourceXml. I'll point both constructor arguments at VideoPreviewSettingsXml.VideoPreviewSettings and update the summary comment so it names the new source.

That name holder has to exist and expose a VideoPreviewSettings member. Its value should match what AppResourceXml used, or existing XML files will stop loading. I still need to check whether createFromXml, or anything else, reads other names from AppResourceXml and should move too. A test should load a sample video preview settings document and check that the element and list are found and PreviewType is filled in.